Every call to WRAP.NODE_ReplaceData in the store code builds its point record argument with a helper named `ad`. That name says nothing about what it does. Readers of the replace-data paths (free node edits, GPS and verify-GPS updates, the SoloTS staff-height change, the point and gnss replacements) have to go find the helper to learn that it turns a free node into a point record. The helper should have a name that says this, used the same way everywhere, including the code comment that mentions it. Behaviour must stay exactly as it is.

Right now each store method that rewrites a node ends by calling WRAP.NODE_ReplaceData with a `pointdatarec` that it gets from `ad(...)`. It passes a free node: `freenode2`, `freenode`, `fn`, and in the other storage file `lastpoint`, `newnode` and `node`, which are probably free nodes as well. The SoloTS path even stores the result in a `pointdatarec data` local, so the return type is plain. The function is fine. The name is the problem: two letters carry none of that meaning. The comment in the coordinate-setting method has to say "ad(freenode) below", which reads like noise.

I am renaming the helper to GetPointRecordFromFreenode and updating every call site. A few alternatives suggest themselves. I could keep `ad` and add a descriptive forwarding wrapper, but then the codebase has two names for one operation and the old one keeps spreading. I could inline the record building at each site, but there are many callers across several partial files of `store`, and duplicating the conversion invites drift. A straight rename keeps one implementation, and the name describes what it takes in and what it gives back.

The declaration of `ad` has to be renamed too. It is probably in another part of the partial `store` class, so I still need to check where it lives. The call sites reach beyond this file: the gnss and point replacements and the two cached-coordinate replacements in the other storage file, the two FREENODE calls, and the SoloTS staff-height method. Anything else that calls `ad` must move with them, or the build breaks. That is useful, because the compiler will find any caller I miss. The comment before `freenode.status` and `freenode.c` are reassigned should use the new name so it still makes sense.

Edge cases, even for a rename: the point in time at which the record is built matters, and I must not reorder any call. In the coordinate-setting method, the stored node is changed before the record is taken, so the record sees the new coordinate while the saved `coord` keeps the old one. In the GPS path, `pndr` is built after `fn.c` and `fn.status` are updated. In the SoloTS path, `data` is taken before `PointsstatusHelper.TryToChanged` is applied to the node. So that record carries the status from before the change. Whether that is intended is a separate question, and the rename must leave it alone. Every call stays in the same statement position, with the same argument.

I am not touching the index-alignment assumption in the coordinate-setting method. There, the model list filtered to PointStatus 0 is indexed by the store index. The `PointType` values vary across sites: FreeNode, GPSNode, VerifyGPSNode, FREENODE, gnss, point, SoloTS. They stay as they are too.

For tests, the build itself covers most of the rename. I would still pin down what each caller passes. When a free node's coordinate is set, the record handed to NODE_ReplaceData has the new coordinate, and the old-coordinate argument has the previous one. After a GPS update, the record reflects the recomputed `fn.c` and the status from TryToChanged. In the SoloTS case, the record is taken before the status change. These checks hold before and after the rename, so any accidental reordering shows up.